The model layer's diagram classes still depend on WPF types, namely System.Windows.Media.Color and System.Windows.Point. That ties the model code to WPF, so it can't be used without a UI framework. The colour helpers on DiagramPlaced should return a UI-neutral colour type, so the model layer builds and runs without WPF.

Today IntToColor builds a System.Windows.Media.Color by shifting the packed int to get alpha, red, green and blue bytes. GetEffectiveColorAsColor returns that type too. This is the WPF reference left in this class. PointNoUI already exists right above it and replaces System.Windows.Point, which shows the direction the codebase is taking. For colour, System.Drawing.Color is the obvious non-WPF choice. Color.FromArgb(int) takes the same packed ARGB layout: alpha in the top byte, then red, green, blue. So the old shift logic becomes one call and the mapping stays the same.

Callers that expect the WPF Color need a look. They will have to convert or change their types. The mouse-down point field and setter elsewhere also move to PointNoUI, and stray WPF usings get dropped. A test should check that a packed value such as 0x80FF4020 comes back with A=0x80, R=0xFF, G=0x40, B=0x20, including a negative int with high alpha.